The match test that checks the AI level after one win in two computes the expected "average row" without the bounds the game applies. When the recent average evaluation reaches no row's minEvaluate, or reaches nearly all of them, the expected row is wrong and the test gives false failures. It should expect the row the game actually uses.

Right now the test sets avgRow to the number of rows in GetAiMatchData(1).matchData whose minEvaluate is at or below the stored classicAi_avgEvaluate, plus one. It then indexes rows[avgRow - 1] and asserts that GetAiLev() lands in a range around avgRow. The AI keeps this row between 2 and the second-last row, so I should probably confirm that against the AI code. The test has no such limits. With a low average it can expect row 1. With a high average, avgRow can reach rows.Count + 1, so rows[avgRow - 1] goes out of range.

I'll read the average once into a local and clamp the count-plus-one with Mathf.Clamp to 2 and rows.Count - 1. That matches the AI's rule without copying its loop. I'll also update the comment to state those bounds. The assertions that follow stay as they are. The existing Mathf.Max(1, avgRow - 2) floor still applies at the low end. The test should pin that the level after one loss follows the clamped row at both extremes.